The turn tests do not properly cover choosing an attack target. The only check sits inside the test for running a round with queued skills, and it uses a fight with a single enemy. Clicking that enemy cannot show the target actually changing, and the damage test also clicks the enemy first. We need coverage of a fight with more than one enemy that shows three things: a default target exists before any click, clicking a different enemy moves the whole team's target to it, and the selection marker moves with it. The round and damage tests should then drop the targeting clicks they do not need.

Right now `NextRunsTheRoundWithTheQueuedSkillsInOrder` calls `Fight()`, clicks `Enemy + "HeroMo/cha"`, and asserts two things: a `TargetSelect` child appears under that hero, and my `MatchAction.Target` equals the `Enemy` object. `Fight()` probably sets up a single opponent, so the clicked enemy is very likely the default target already. The assertion would pass even if clicking did nothing. The round test is also doing two jobs. `AHitLowersTheTargetsHpWithADamageNumberAndZeroHpDies` makes the same click before it starts, which again suggests the click is only ritual.

I'd rather give targeting its own test and remove the clicks from the other two. I can't easily extend `Fight()` without affecting every test that uses it. So the new test builds its own match: enter the city, call `UITrain.CreateEnemy(1, 1, 2)`, wait, and send `FightStart` to the match window. The arguments probably produce a fight with a second hero on each side, since I then address `TwoTeam/Hero2` and `OneTeam/Hero2`. I should confirm this against `CreateEnemy` before relying on it.

The test has to pin down several things. Before any click, my action's target is already the first enemy. That default is what lets the other tests skip clicking, so it deserves an explicit assertion. After clicking the second enemy's `HeroMo/cha`, my target becomes that hero. My teammate's action at `OneTeam/Hero2/Action` must point at the same hero, so the choice is team-wide and not only mine. The `TargetSelect` marker must be present on the new target and gone from the old one, which catches a stale highlight. If the teammate check fails, that points at game code and not at the test.

One small cleanup goes with this. The timebar assertion in the round test first checks that `Match()` has any `UISlider` in its children. `Get<UISlider>` on the timebar path already reaches the slider directly, so the extra check adds nothing. I'll reduce it to the value check `> 0.1f`.